The scene builder that creates the dialogue object seeds its placeholder entry with leftImage and rightImage values. DialogueEntry probably no longer carries those fields, since the avatar sprites now live on the dialogue itself. The builder should compile and seed only the fields an entry still has.

The builder adds "Right Avatar" as a UISprite child, wires up the "Speaker" and "Line" labels, and then creates the entries list with one blank DialogueEntry. That initializer sets leftImage, rightImage, avatarName and dialogueText to empty strings. The avatar images look like they have moved to sprites owned by the dialogue (sprRightAvatar is one of them). If so, DialogueEntry probably dropped its image fields, which would leave this initializer referring to members that don't exist. I still need to confirm that against DialogueEntry.

The fix is to remove the two image assignments and keep avatarName and dialogueText as empty strings, so the placeholder entry still has non-null text. I'm not adding replacement image setup here, because the sprites are already created as children of root. The endActions choice, which depends on Game.DialogueState being Mission1Start, stays as it is. A test should check that the built dialogue has exactly one entry with empty avatarName and dialogueText, and that endActions still branches on the dialogue state.